Pressing Escape in the game is meant to bring up the pause menu, but nothing covers that menu, and there is no way to press its Continue and Quit buttons from the tests or from the example's line input. Pausing should freeze the player, Continue should resume play, and Quit should reset the round's state and go back to MenuScene. The example should accept "click Continue" and "click Quit".

PoseDirector's Start looks up the player as "Toko_Attack1_1_mirror". The game scene's player is probably "Toko_Attack1_1", so the pause logic holds the wrong object or null. I'll correct that name. The buttons are UI that the Unity scene wires to ButtonDownContinue and ButtonDownQuit, and the harness has no clicks. So I'll add a small static helper that presses a button by name. It returns false when PoseBG isn't showing or the name is unknown. Otherwise it calls the PoseDirector method and runs one frame, so the click gets a frame of its own. Calling the director's methods directly would skip the "menu must be visible" check. The example gets a "click <button>" line that prints the screen, or a "no such button on screen" message.

The test starts GameScene at difficulty 2 and presses Escape. It then holds RightArrow for 10 frames and checks that x stays 5 and PoseBG exists. Continue must hide PoseBG, and the same 10 frames must then move the player to 6. After a second Escape, I set the Judge flags to dirty values before pressing Quit. Then I check that Abnormalities, Back, Change and train_move are false, Chase is true, Search and Difficulty are 0, and the scene is MenuScene.